In the console window's segment-rendering code, a local variable named `currentRun` only re-aliases the paragraph it is assigned from. It adds indirection and makes readers wonder whether runs could go to several blocks. Runs should go straight into the single paragraph, with output unchanged.

Right now the segment loop declares `currentRun` and sets it to `paragraph`. It never reassigns it, then adds each colored `Run` through it. The name suggests the target could change partway through, say to start a new block. The comment just above says the opposite: runs go straight into the one paragraph, so a whole segment list becomes a single block and counts as one line against MaxLines. The alias works against that comment.

I'll drop the local and add to `paragraph.Inlines` directly. I'm keeping the paragraph itself, and its single-block behavior, so the MaxLines accounting is unaffected. I'm also leaving the transparent-to-LightGray fallback and the null-text handling exactly as they are. Nothing else in the method should refer to `currentRun`, but I'll check the rest of the method to be sure. A test, if one exists, should confirm that a multi-segment list still produces one paragraph containing one run per segment, each with its color.